The PowerBI comparison code (pages, visuals, filters) and several other models refer to `RunStatus` without saying which type they mean. The name resolves through whichever namespaces a file happens to import. Its members are spelled inconsistently across the codebase: Fail, PASSED, In_Progress, Unknown. This makes files fragile to import changes, and statuses set in one place may not match what other code checks for.

Every file, including this one, should refer unambiguously to the shared status type in the architected interfaces and use its member names. The comparison logic should keep behaving exactly as it does today.

This file compares source and target PowerBI pages, visuals and filters. Each comparison follows the same pattern. When a page is missing on one side, or a visual differs in type or in X, Y, Z, Width or Height, the item gets a StatusMessage and its Status is set to `RunStatus.Fail`. The finally blocks then count failed items in each list, set HasPageValidationErrors, HasVisualValidationErrors or HasFiltersErrors, and set validationStatus to the failure value. Finally they serialize the lists back to bytes with JsonConvert. All of that depends on `RunStatus` meaning one specific type.

The file imports Selvivik.Entities, Selvivik.Data, Selvivik.CommonControls.Converter and others. It is probably not obvious which `RunStatus` each of those brings into scope. The sibling files show the same problem from other angles. One drops a `Selvivik.Common.Utils` import, another drops `using static` imports of TestCaseModel and FunctionalTaskModelBase, and they use differently cased members such as PASSED, In_Progress and Unknown. My reading is that more than one status type has been reachable by that name, and I want every file pinned to the one in Selvivik.ArchitectedInterfaces.

I could fully qualify every reference, but that would bloat a file with dozens of status assignments. Another option is to rely on `using Selvivik.ArchitectedInterfaces` alone. That does not settle anything if another imported namespace also exposes a `RunStatus`. A file-level alias, `using RunStatus = Selvivik.ArchitectedInterfaces.RunStatus`, is explicit and takes precedence over namespace imports. It also leaves every usage site reading the same as before. I will add the same alias line to each affected file so they all agree. Against that type the failure member is `Failed`, so every `RunStatus.Fail` in this file becomes `RunStatus.Failed`. That covers the per-item assignments, the LINQ counts in the finally blocks and the aggregate validationStatus. Elsewhere the same rename applies to PASSED, In_Progress and Unknown, which become Passed, InProgress and Undefined.

The counts only work if the value assigned in the loops and the value compared in the finally blocks are literally the same member. So I need to rename both sides together, and I must not leave a single `Fail` behind. The comment saying the result "is either Fail or Undefined" describes the outcome in words. I will check it still reads correctly against the renamed member.

The part I want to check most carefully is serialization. The comment notes that items the loops never reach keep the Status they were deserialized with, and the lists are written back out as JSON. If the page, visual and filter entity types declare their Status with a different enum than the one aliased here, or the stored JSON was produced under the old type, the values may not line up. That mismatch could come from numeric values under default integer serialization or from member names under string serialization. I still need to confirm how those entities declare Status and how stored data maps onto the architected enum.

For tests, I want a page missing from the benchmark to end up with Status Failed, the "Missing from Benchmark." message, HasPageValidationErrors true and validationStatus Failed. A visual whose X differs should collect ".\nLayout Parameter X value not matching." and be Failed. A run-only filter should get "Filters in Run" and fail the filter check. A case with no differences should leave the error flags untouched. I also want a JSON round trip of a list with a Failed item to come back Failed.